The custom WinForms controls (MyListView, MyTreeView, MyRadioButton, MyPropertyGrid) now live in the WelredexControl namespace instead of ElvaVia.MyControl. Forms that still reference the old namespace no longer build. Every designer reference needs to point at the new location so the tool compiles again.

In this form's designer code, lvwItem is declared as ElvaVia.MyControl.MyListView and is also constructed with that type inside InitializeComponent. The control library has moved to the WelredexControl namespace, so the fully qualified name no longer resolves. Designer files spell out fully qualified type names instead of relying on using directives, so each reference has to be rewritten by hand. I change both the field declaration and the constructor call to WelredexControl.MyListView. The columns and the other controls are plain System.Windows.Forms types and need nothing.

The same rename goes through the other forms. These include the PDO views, the slave info panel with its property grid, and the servo tune form, which also needs its using directives updated, including the MLink2 and SSCNET3 aliases. Public fields such as lvwTxPdo change type, so any callers outside the form probably need a look.

There is no runtime behaviour to test. A clean build is the check. After that, opening the form in the designer should confirm it still loads with the relocated control.